The game scene tests only follow one normal-stage guest through ordering, eating and paying. Nothing checks how a stage ends. We need coverage for three endings. A stage where every guest is served should end in the success popup, with the score recorded on the server and experience synced. A guest who waits too long should count as a miss, and exiting the continue popup should fail the stage and return to the menu. Continuing should spend diamonds through the server, clear the miss and restore the guest's patience. These are the flows players pay and progress through, so regressions there matter most.

Today the only gameplay test is NormalStageGuestIsSeatedOrdersIsServedEatsAndPays. It enters stage 0, presses OK on the MissionNoti popup and waits for guest 0 to exist and reach READY_TO_ORDER. It checks that the order is PPOKI and taps the cooking spot at 20,10. Then it polls the private Serve_Sprite field until its food array holds PPOKI and taps table 0. It waits through EATING_MEAL and CHECK_PLEASE, taps again and expects the score to rise, the label to match and the table to empty. Everything after the guest pays, which is how the stage actually finishes, is untested. So is the path where no one serves the guest.

The success test repeats the whole first half of that flow. I'll pull the steps from PressOK through CHECK_PLEASE into a static ServeFirstGuest helper. The inline Serve_Sprite lookup is awkward and I need it once more, so it becomes a small Hand accessor returning the first food in hand. The original test then calls the helper. Since the stage starts at zero, its score check can become "score > 0" instead of capturing a before value. It keeps its assertions that the popup starts active and the SpriteManager starts disabled.

For success, after the guest pays and leaves, I tap table 0 again. I expect that to clear leftovers into the hand as TRASH, then tap 20,-10, which I take to be the trash bin. The coordinates are a guess I'll confirm against the scene layout. With the only guest handled, the MissionSuccess popup should appear within 600 steps. The test then pins down four things. The score meets at least CTFStage.kStageIndex[0].star1. Play.ServerUser.stage_scores[0] equals the score. isBestScore is set. The server's exp matches UserManager's exp. Together these show the finish was applied end to end, not just displayed.

For failure, I press OK and simply never serve. I give the GameContinue popup up to 6000 steps to appear, since patience runs out slowly. I also assert that the private missGuest counter is 1. A second helper, MissTheGuest, covers this because the continue test needs the same setup. It steps once more at the end so the popup's own setup has run before any button is pressed. After PressExit, MissionFailed should show. stage_scores must not contain key 0, because a failed stage must not record a score. ButtonClose should then load MenuScene.

For continue, I record the diamonds before calling PressContinue and wait for the popup to close. Then I check that the SpriteManager is enabled again and that the local diamonds dropped by exactly gameContinueCost. The local count must equal Play.ServerUser.diamond, which proves the revive went through the server rather than only locally. missGuest must be back to 0 and the seated guest's health back to max_health. The edge case is patience running out again straight away. To cover it, I step 30 more frames and assert the continue popup has not come back.

Each of these four tests ends by asserting Engine.Exceptions is empty, since stage-end code paths are where stray null references would show up. No production code changes. The tests only read private fields through the existing Field reflection helper.